On the item picker, the view button next to the SKU box opens a page under "~/InvMgmt/Inventory/", not under "~/iInvMgmt/". That path is wrong, so viewing the chosen item fails. It should open the item viewer for that SKU from the same folder the add link already uses.

In iInvMgmtItemPickerACTB, imgAdd.URL resolves "~/iInvMgmt/Inventory/ItemViewer.htm". imgView.URL builds the same viewer URL but with the folder spelled "InvMgmt", missing the leading "i". Both sit beside the same comment, and the comment says they share the script splice. The view link therefore points at a folder other than the one the add link uses, and that folder probably does not exist. The fix is a one-character correction of the path in imgView.URL. The splice stays as it is: it closes the string, calls escape() on actb.JsID's GetValue(), and reopens it, so the SKU picked on the client still gets escaped.

I do not want to restructure how the URL is built. The bug is only the folder name. I will grep the project for any other "~/InvMgmt/" references and fix them the same way. A test should check that the rendered view URL contains "/iInvMgmt/Inventory/ItemViewer.htm?SKU=" followed by the escaped GetValue() call.